In the level-building and win-check code, some local variables have names that don't say what they hold. The facing direction read for a gravity button is called `photonDir`. The result of scanning the farm animals is a generic `flag`. Readers have to work out what each one means. Rename them so the code explains itself. Behaviour must stay exactly the same.

In the object-loading switch, the GRAVITYBUTTON case reads `loader.FacingDirections[0]` into a local named `photonDir`. It then passes that value to the `GravityButton` constructor. Nothing about photons is involved, so the name points readers the wrong way. I'll call it `buttonDir`, which matches `bounceDir` in the bounce-pad case. In the update loop, `flag` is set to true when any `m_farmAnimals[i].IsEnabled` is found, and `WinLevel()` runs when it stays false. `animalsLeft` states that meaning directly. I could have dropped the boolean and tested `numAnimalsRemaining == 0` instead. I'm keeping the rename only, so the control flow stays identical and the change is trivially behaviour-preserving.

Both variables are locals inside one case block and one `if` block, so no other references need updating. I only need to make sure the new names don't collide with another local in the same switch scope, because C# switch cases share one scope. The rename sits alongside similar clarity renames elsewhere in the project. Existing behaviour tests should pass unchanged. Any test worth having would confirm two things: `WinLevel` fires exactly when no farm animal remains enabled, and the gravity button still gets the first facing direction.